The generated object and GUI source files, among them the PRIVONEX events class, carry long blocks of using directives for field namespaces they never reference. This clutters the code, triggers unused-import warnings, and hides the real dependencies. Only the imports each file actually needs should remain.

PRIVONEXEvents is an IObjectSubscriber and IDisposable, and it imports a broad set of namespaces. These include Document.Interfaces, Document.Utils, FieldBase, FieldMemo, FieldEnum, FieldRow, GalbeTec, FieldDate, FieldDateTime and FieldFile. As far as I can tell, the class body only relies on Document, Document.Events, FieldString and FieldInt, so I plan to keep those four. The same boilerplate shows up across the PRIVONEX, QUAVEVIA, STDAccount, FDGenerationPack and FDApplication files and a journal class, in both the BLL and the GUI layers. That suggests it is probably a template habit and not a deliberate choice. Cleaning up only this file would leave the noise everywhere else, so I will trim all of them in one pass.

The risk is removing a namespace that an extension method or a type resolved only by its simple name still needs. The same applies to generated partial halves that compile together. So I must check each file's actual references before dropping a directive. Nothing at runtime changes, which means the test is simply that the whole solution still builds and the unused-using warnings for these files go away.